Several back-office WPF view models call `MessageBoxHelper` by its bare name. That name can now match more than one helper class, so these calls are ambiguous or may bind to the wrong one. The affected screens include ticket close, ticket pay, belmevex transfer and customer reward recalculation. Each call should clearly and reliably use the application's own message box helper in `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`. The project must build cleanly, and every warning, error and question prompt must keep the same text, buttons and actions.

In `CloseTicketProcedureViewModel`, every prompt goes through an unqualified `MessageBoxHelper`. That covers the zero tare weight and zero value questions, the missing delivery vehicle and reward tier prompts, the age and ID checks, the certificate warnings, the signature and Jpegger capture failures, and the `ShowError(response.FailureInformation)` paths. It uses `ShowWarning`, `ShowError` and `Show`. The pay model and the belmevex transfer model do the same. The customer reward model already writes `Classes.Helpers.MessageBoxHelper`. That form only works because it resolves relative to the enclosing `FenlaRa.Client.BackOffice.Wpf` namespaces.

The cause is probably that a second type named `MessageBoxHelper` is now reachable through one of the namespaces these files import, perhaps from the CODE.Framework usings. I still need to confirm where it comes from. Whatever the source, a bare `MessageBoxHelper` stops being a single, obvious binding.

I have three options. Adding a top-level `using` for the helpers namespace would not help, because both namespaces would still be imported and the compiler would still see two candidates. A type alias named `MessageBoxHelper` would leave the call sites untouched, but it hides which helper is meant and differs from the prefix style the customer model already uses. Writing the full namespace at every call is too noisy. So I'll put `using Helpers = FenlaRa.Client.BackOffice.Wpf.Classes.Helpers;` inside each file's namespace block and write `Helpers.MessageBoxHelper` at each call. An alias declared inside the namespace body takes precedence over imported namespaces, so the lookup is unambiguous. In the customer model, the existing `Classes.Helpers.` prefixes become `Helpers.` so every file reads the same way.

There are a few edge cases to check:
- `Helper` (singular, as in `Helper.GetTextOptionsText`) is a different identifier and must stay as it is.
- If any of these namespaces already contains a type or child namespace called `Helpers`, the alias will clash, so I need to check that in each file.
- `MessageBoxButtons` and `MessageBoxViewAction` remain unqualified. If the other helper's namespace has similarly named types, those could become ambiguous as well and need a look.
- The named `actions:` arguments and the `ShowQuestion` call in the pay model must still resolve to overloads on our helper. A build will confirm this.
- Any helper call nested inside a lambda needs the same prefix.

The same alias and prefix change applies to the pay, belmevex transfer and customer models, and probably to other view models that reference `MessageBoxHelper` without qualification. I'll search the whole client for bare uses rather than fixing files one at a time as the compiler reports them. Nothing about message text, captions, button sets or action callbacks changes. The close procedure's control flow stays the same, including where `Next()` is or isn't called after a failure.

Verification is mainly a clean build with no ambiguous-reference errors. Beyond that, a test or manual pass should show that a representative failure path displays the application's own dialog with the failure text. One candidate is a failed customer age lookup, which should stop without advancing. Another is the Jpegger capture failure, which should show the two-option prompt. A test could also assert that each call binds to the type in `Classes.Helpers`, so a future import cannot quietly re-route these prompts.